When FreightTaxAmount, DutyTaxAmount or InsuranceTaxAmount is set, the change notification that goes out carries the property name with a trailing space. Bindings and anything else listening for those names never see the update, so displayed cartage tax amounts go stale. Each notification should carry the exact property name.

The setters for FreightTaxAmount, DutyTaxAmount and InsuranceTaxAmount store the value and then call NotifyPropertyChanged with "FreightTaxAmount ", "DutyTaxAmount " and "InsuranceTaxAmount ". Each string has a trailing space. A binding or handler that compares the name to the real property name never matches, so the tax fields probably do not refresh when cartage is recalculated. The neighbouring properties in this class probably pass the exact name. The fix is to drop the space from the three strings and leave the setters otherwise as they are.

I could switch these to nameof, which would rule out this typo, but the surrounding setters use plain literals and I prefer to keep the edit small and consistent. Someone still needs to check whether any subscriber compares against the spaced names. If one exists it would break, though that seems unlikely. A test should set each of the three properties and assert that PropertyChanged fires with exactly "FreightTaxAmount", "DutyTaxAmount" and "InsuranceTaxAmount".